Picking a new floor tile for a room updates the room's floor style, but the room's geometry is not rebuilt, so the floor on screen keeps its old look. Wallpaper changes already show up. Floor changes should appear right away, the same way.

The rebuild check compares a per-module signature. It covers id, position, level, wall color, room level, the build and upgrade flags, wallStyle, and each item's placement, skin and link. floorStyle is not part of it. Choosing a "Suelo" tile changes lobby.floorStyle, but the signature stays the same, so the module is never rebuilt and keeps its old floor material. The fix is to append floorStyle after wallStyle, with a ',' between them, in both signature builders. The ',' keeps one wall and floor combination from producing the same string as another. I also need to update the doc comment so it says the signature covers "wall and floor look".

I could call a forced rebuild from the tile picker instead. I prefer the signature, because it is the single place that decides what affects geometry. In the existing floor-tile test, I plan to run a few frames after the pick. Then I will assert that some Renderer under the lobby's ModuleTag has a sharedMaterial whose name starts with "Suelo " plus the new floorStyle. That checks that the module was built again with the new floor, not just that the field changed.